On the registration code form, the three code boxes all open the soft keyboard through a shared focus handler whose name refers to a "name" box, not to the code boxes. Anyone reading the form or the designer wiring is misled about which control the handler serves. The handler should be named for the code boxes it actually handles. Behaviour must not change: focusing any of the three boxes should still bring up the input panel.

Right now `textBoxCode1`, `textBoxCode2` and `textBoxCode3` each subscribe their `GotFocus` event to `textBoxName_GotFocus`. That method only sets `inputPanel.Enabled = true`, and its summary comment already says all three code boxes share it so the soft keyboard opens for whichever one gets focus. The behaviour is right. Only the name is wrong. It suggests a name field is involved, which makes the designer block confusing to read. I'm tidying names in the same pass on the main form too, such as the Tools menu handler and the previous-total variable, so this fits with that work.

I'll rename the method to `textBoxCode_GotFocus` and point all three subscriptions in the initialisation code at the new name. I'll keep one shared handler rather than split it into three per-box handlers. The action is the same for every box, and the existing comment already describes the sharing as intended, so splitting would only add duplication. Every reference has to move together, or the form won't compile. I still need to search the project for any other use of the old name, for example another control wired to it, before I drop it.

Nothing about focus order, the `TextChanged` handlers or the input panel logic changes. A check should confirm the form builds and that giving focus to each of the three code boxes in turn still enables the input panel, just as before.